The registry helper in Zentevo.WindowsCE.Win32 is harder to read than it should be. Type checks look types up by name strings such as "System.Int32" at run time. Many conditions and string joins carry extra layers of parentheses. Several locals have vague names like s, localByte1 and localString. I'd like a readability cleanup of the Transfer overloads and the inner RegistryKey wrapper. Reading and writing registry values must behave exactly as before: the same values, defaults, encodings and exceptions. The goal is easier review and maintenance on the Windows CE code path.

The class moves values between the registry and callers through a set of Transfer overloads, all of which end in one core Transfer that takes a target type. The string and int overloads pass that type by calling System.Type.GetType("System.String", true) or System.Type.GetType("System.Int32", true). The bool overload passes the Int32 type too. The core method then compares against System.Type.GetType("System.Int32") to decide whether to write a DWORD, and RegistryKey.SetValue compares theValue.GetType() against Type.GetType("System.Int32"). All of these resolve a well-known type by name at run time, when the compiler could name the type directly.

I'll replace each of these lookups with typeof(string) or typeof(int). These resolve to the same Type objects, so every equality comparison gives the same result. The bool overload still passes the int type, which keeps booleans stored as DWORDs. I'm choosing typeof over caching the looked-up types in static fields, because typeof is shorter and is checked at compile time. It also removes the run-time name lookup that a static field would only move elsewhere.

Most of the rest is noise from doubled parentheses, as in if ((r == 0)), ((string) theValue) and (a + (";" + b)). String concatenation is left-associative, and each operand is already a string. So strDefaultValue + ";" + str builds the same result as the nested form, and the semicolon-joined format for string arrays does not change. I'll also rename locals to say what they hold. In the string-array read path, s becomes storedValue. In the DWORD decoding, localByte through localByte3 become byte0 through byte3 and localIntNumber becomes number. In string decoding, localString and localChar become text and character.

In the DWORD branch, each byte goes through Convert.ToInt32(lpData[n]). A byte widens to int implicitly with the same value, so I'll assign directly. The little-endian assembly expression keeps its exact shape, byte0 | (byte1 << 8) | ((byte2 | (byte3 << 8)) << 16). The high byte still lands in bits 24 to 31, so the 78 56 34 12 example in the comment still yields 0x12345678. Negative DWORDs still come out the same way. The UTF-16 loop stays the same: same bounds, count+1<cbData stepping by 2, the same low-byte-first char building, and the same skip of zero chars. The return still falls back to defaultValue when the second query fails.

Nothing outside these methods needs to change. Public signatures, the NullString fallback, the exception types and messages, and the order of native calls all stay as they are. The null check on the decoded text and the odd spacing in if (text ==  null) stay as they are. I'm only dropping the outer parentheses there, not changing logic.

Because this is meant to keep behaviour exactly, tests should pin round trips. An int written and read back must stay a DWORD and come back equal, including a negative value and one with all four bytes non-zero. A bool must round-trip through its int storage. A string must round-trip as REG_SZ. A string array must survive the semicolon join and split, and an empty array with defaults must return the joined defaults. A missing key or missing value must return the default. Writing a non-string, non-int object must still throw InvalidCastException.